Loading a saved Shapeshifter character does not bring back its animal Body, Strength and Quickness. These fields stay capped at 1 until Shapeshifter is chosen in the race box, and a load never does that. So the saved values are lost or wrong when the sheet opens. Loading should show the stored animal attributes exactly as saved, so that the character stays intact.

Right now the load routine puts the saved animalBody, animalStr and animalQuick into each control's Text. These are numeric up-downs whose Maximum stays 1 until the race box picks Shapeshifter, and a load skips that path. Setting Text to a number above the Maximum does not reliably give that value. The control either clamps it back or Value ends up out of step with what is shown, depending on the runtime. Anything that later reads Value probably gets the wrong number.

I'll raise each Maximum to at least the saved value, and only then set Value. I use Math.Max so a Maximum that is already higher is kept. I could run the Shapeshifter race-selection logic during the load instead, but that probably has side effects on other fields, so raising the bounds locally is narrower. I set Value rather than Text so the control holds a real number. animalReactNat stays on Text, and I should check whether it has the same cap. A test should load a Shapeshifter with animal attributes above 1 and check that each Value matches what was saved. It should also load a normal character whose animal values are zero and check that nothing breaks.